The daily bonus handler, along with a couple of the GUI managers, uses placeholder local and field names that say nothing about what they hold. There is a cached colour called "TempColor" that is in fact the permanent colour for active days, and a flag called "isTrue" that records whether any day is available to claim. Readers have to trace every use to learn what these hold. The names should state their purpose so the daily bonus screen's colour handling and claim logic can be understood at a glance. Behaviour must not change in any way.

In the daily bonus handler, a field called TempColor is filled once at startup from the colour of the first entry in _ButtonText. The comment there already says this is the colour for active days, and that it is put back when a day becomes available again. It is then assigned to DayHeading text and to button images in the available branch, and to button images in both locked branches. Nothing about it is temporary. It is the default colour the screen returns to. In SetTimerForAnimation, a bool named isTrue starts false and is set true as soon as any _DailyBonus entry has BonusStatus Available. It then decides whether GameManager.instance._isClaimed is set to false. The comment says _isClaimed is true only when no day is Available, so the flag really means "is any day available".

I'm renaming TempColor to DefaultColor and isTrue to isAnyAvailable. I thought about going further, for example turning the loop into an early break or a LINQ Any call. But the goal is a pure rename with zero behavioural risk, so the loop, the colour assignments and the branch structure stay exactly as they are. The same pass covers the score card and pop-up managers. A single-letter x for a name length becomes nameLength. A local called name becomes playerName, which also stops it reading like a generic identifier. Their three-character truncation logic does not change.

TempColor is a private field with no access modifier, so the rename stays inside this class. Anything that might reach it by reflection or string lookup probably doesn't exist, but a quick project-wide search for the old identifier is worth doing to confirm. Every use of TempColor in the class has to be covered, including the odd-indented DayHeading line in the available branch. If one is missed, the compiler will say so, since the old name will no longer exist. isAnyAvailable is a local variable, so it carries no wider risk. Inspector-serialized fields such as _TextColorOnDisable and _ClaimedBGcolor are left alone, which keeps scene and prefab references intact.

Since behaviour must be identical, a test would check observable outcomes rather than names. With one Available day, _isClaimed should become false. The available day's heading and button should take the first button text's starting colour. Locked days should use _TextColorOnDisable for headings and the default colour for buttons. For the GUI managers, names of length zero, two, three and more should give an unchanged label, the full name, and the first three characters respectively.